After a MIDI song or a fresh recording take has been loaded in the music player, choosing another song does not really switch to it. The player keeps playing or reporting the previous MIDI file or take instead of the newly selected one. The song the user picks last should always be the one that is loaded, reported and played. A plain stop should still leave a just-recorded take in place. This matters because users move between MIDI files, audio files and their own takes all the time.

In the player, setSong starts from loaded_file_path. It only looks up the file record for file_id when loaded_file_id differs from the marker loaded_file__id_recorder, which is 5. The MIDI branch sets loaded_file_id to that marker, and so does the path for a recording take. That means the check looks at what is already loaded rather than at what is being asked for. When something in the background rebinds the MIDI player and leaves the marker behind, or when a take has been loaded, the next setSong with a real id skips the lookup. It keeps the old path, so the MIDI file or the take stays loaded under the new id.

The marker only has meaning when it is passed in. Its purpose is to let stop() reload a recording that setFilePath loaded, by calling setSong with the marker. So the condition should test the argument file_id against loaded_file__id_recorder, not the stored loaded_file_id. That keeps the reload-on-stop behaviour and makes every real selection resolve its own record. I also want the recording branch to call unloadSong before it takes over loaded_file_path and resets the Android player. Otherwise a previously loaded song could linger alongside the take. I rewrite the doc comment on setSong and the comment in the MIDI branch so they describe the marker as stop()'s reload signal.

The edge cases I care about are these. The MIDI branch's background replacement has to happen before the next pick. A stop right after recording must still report the take, not jump back to a file. Choosing a file after a take must replace the take completely, and the player's reported current song must be the new id.

The test starts the host and drives the player through the JS bridge with MUSICPLAYER calls. It writes a small three-note MIDI file, whose duration comes out at 1500, and a two-second WAV tone, and inserts records for both. It loads the MIDI, waits 500 ms so the background rebinding can happen, then loads the WAV and expects a duration of 2000. It then triggers Play-Pause and checks that the speaker's last source ends with song.wav. Next it records a take from a WAV file set through MUSICREADER_MICROPHONE. It checks that stop() keeps the take's duration, then that picking the WAV again gives 2000 and that SONG returns the WAV id. It finishes by unloading the song.